In a couple of the channel-list lookups, the code assigns the split result to a local variable only to return it on the next line. That adds noise with no purpose. The same pattern shows up elsewhere in the project. These spots should read more directly, and what callers get back must not change.

In the two lookups, one over args[1] and the one around GetChanUserList over args[2], the string comes back through the by-reference args. The code splits it on a space into a local string array named list and then returns that local straight away. The temporary adds nothing. I plan to return the split result directly. I am not reworking the logic, so the empty-string behaviour the comment describes stays the same: an empty channel list still comes back as a one-element array. The fallback of an empty array when the call fails is left untouched.

This is part of a wider tidy-up of the same habit. The port-mapping DataTable is bound directly to the grid, and the MIB_TCPROW that was created only to be overwritten by PtrToStructure is dropped. A test should check that results stay identical for an empty string, a single name and several space-separated names.